The attack-send screen for resource tiles is hard to read and maintain. Several methods use placeholder local names such as `flag`, `flag2`, `uI`, `text`, `s` and `ticks`. They say nothing about what the values mean, and the travel-time value is called "ticks" even though it holds milliseconds. Anyone reading how the attack button, the commander chooser or the owner name are decided has to trace each variable back to its source. I want these locals to have names that describe what they hold, so the logic reads clearly. Behaviour must stay exactly the same.

The screen's methods are correct, but their locals hide their meaning. In RefreshAttackOptions, `flag` starts as "there is a resource tile, a selected idle commander, and that commander can attack". It is forced to false when the tile is OCCUPIEDBYME. It then drives both the attack button state and whether `_attackButtonGroup` is active. `flag2` decides whether `_chooseCommanderGroup` is shown. It is true when there is no tile, or when attacking isn't possible and the tile isn't occupied by me. Those two booleans are the heart of the screen, and their names give no hint of either meaning.

I plan to rename them `canAttack` and `showCommanderChooser`, which match how each is used. I'm choosing renames over extracting helper methods or restructuring the conditionals. The nested branches for the owned-tile case already carry comments, and moving logic around would risk changing behaviour in a pass meant only to clarify. A pure rename keeps every expression, comparison and assignment identical.

The other spots follow the same idea. Where the commanders screen is opened in army-management mode, `uI` becomes `commandersScreen`. In the shield-time branch, the ShieldAttackPopup instance becomes `shieldPopup`. That popup still gets the remaining shield time, the ContinueWithAttack delegate and `false`, and ShowUI still gets the same object. The travel-time value comes from `TravelTimeMiliseconds(count)` and goes into `L10NUtils.LocalizeTime`. Its current name `ticks` is actively misleading, because the method name says milliseconds, so `travelTimeMs` is the right name. In the owner display, `text` becomes `ownerName`. It defaults to empty and takes `_controllerInfo.Name` when present, then feeds both `SetupSigilOwner` and `_occupyingPlayerName`.

In the resource-type setup, `s` only holds `resourceType.ToString()` for a single use. Inlining it into the sprite-name concatenation is cleaner than inventing a name, and the result is still "icon_28px_" followed by the lowercased enum name. That call still runs after `ResetUI(true)` and before `_commandersRow.SelectValidAttackCommander()`, so ordering is unchanged.

Edge cases are about not changing evaluation. `canAttack` must keep the null checks in the same order so `_idleCommanderSelected.CanAttack` is never read on null. `showCommanderChooser` must keep short-circuiting on `_resourceTile == null` before touching `.State`. The known lag in the owner name stays: the async KingdomInfoService request means `_controllerInfo` may still be stale on this pass. Fixing that is out of scope for a rename. No other file should need changes, since these are all locals inside method bodies. It's worth confirming no renamed name collides with a field in the class, for example that no `_canAttack` or similarly named member is shadowed awkwardly.

For testing, behaviour should be pinned rather than names. For RefreshAttackOptions, cover three cases. With no tile, the attack button is disabled, its group is hidden and the chooser is shown. With an unoccupied tile and a commander that can attack, the button is enabled and the chooser is hidden. With an OCCUPIEDBYME tile, the attack group is hidden and the chooser is also hidden. A check that the resource icon sprite name is built from the lowercased resource type would guard the inlining.